The game's scripts carry `/// <summary>` blocks on classes, fields and methods: GlobalPrefabs, InjuriesManager, StoryPerson, StateManager, Credits, SeaTravelDataManager, the name generator and others. Much of this prose restates what a short method plainly does, and nothing checks that it keeps up with the code as behaviour changes. The doc comments should be taken out of these scripts so the code is the single description of what it does. Behaviour, public names, serialized fields and anything shown in the Unity inspector must stay exactly as they are.

In GlobalPrefabs the summaries describe things the code already states. The class summary says it holds options, data paths, flag art, the loading screen and run-time prefabs. DoneLoading is noted as true once options and flag art are loaded. The three CompanySigil collections get a note on their grouping. Global, LoadGlobalOptionsFile, SaveGlobalOptionsFile, SceneInit, CreateUiBlocker, CreateOutlineOnObject, CreateFillOnObject and FlashDamage each have their own summary. Most of these members are a handful of lines. CreateOutlineOnObject and CreateFillOnObject differ only in the name and flag they pass to CreateSpriteOverlay, so the comment adds little over the code.

The need is upkeep, not a bug. These blocks are written in a style that makes firm claims, such as "a second call reads them again" or "setting the state it is already in changes nothing". Nothing enforces those claims, so whoever next changes the method has to notice and fix the prose too. Leaving them half-maintained is worse than not having them. I am removing them rather than rewriting them.

I could trim only the obviously redundant summaries and keep the ones that carry real information. Examples are the note that SceneInit fades the loading screen, and the note that the caller of CreateUiBlocker must destroy the blocker. That would leave a mixed state that is harder to keep consistent than a clear rule. I am removing them across the board. That includes the sibling scripts: InjuriesManager, StoryPerson, SeaTravelDataManager, Credits, StateManager, IronOathNameGenerator, and further files beyond these. Doing only GlobalPrefabs would leave the convention split.

The edit has to stay purely in comments. The risky spots are where a summary sits directly above an attribute or a field that Unity serializes. mGlobal carries [SerializeField], and the public fields such as SystemOptions, DoneLoading and PlayLoadingAnim show up in the inspector. I must not disturb the attribute, the declaration, its initializer or its accessibility, or inspector wiring could silently break. Tooltips in the inspector come from attributes, not from XML comments, so nothing visible there should change. Each `<summary>` open and close tag must come out as a unit, so no stray `///` line is left that the compiler would treat as malformed documentation. I also want blank-line spacing between members to stay tidy.

One thing still needs a look: whether any project setting generates XML documentation or turns missing-comment warnings into errors. If it does, removing the summaries on public members could produce warnings or fail the build. I also want to check whether any external doc tooling reads these summaries. Neither is likely for a Unity game project, but it is worth confirming before I remove them from every script.

For verification there is no behaviour to test, so the main check is that the scripts compile cleanly and no serialized data or prefab references are lost. A quick search over the touched scripts should find no remaining `/// <summary>` tags. Existing play-mode behaviour must stay identical: options load, the loading screen hides after SceneInit, UI blockers catch clicks, and outlines, fills and the damage flash render. Comparing the non-comment content of each file before and after, with comment lines stripped, would show that nothing else moved.